The character prefabs that the scripts instantiate carry a bare Animator with no clips. Anything that waits on an animation event therefore never completes. Picking up a ball by crouching, throwing it, and drawing or putting away the katana all rely on events such as putOnHand, makeShoot, shootTheBall and getKatana, which never fire. The hand and chest also sit at the root, so a held ball ends up at the character's feet. These characters should play those actions, with the events firing partway through, and hold the ball at a believable height in front of the body.

Right now the character builder adds a rigidbody, a capsule and an Animator, creates the bone path down to the hand, and then sets up the hips as a kinematic limb. The Animator has no clips, so nothing it starts ever reaches a frame that raises an event. The scripts are written for the editor's controller, where the events call back into the character: putOnHand and setCrouching during the crouch, makeShoot, setThrowing and shootTheBall during the throw, and getKatana midway through drawing or sheathing. Without them, a pickup never attaches the ball and a throw never releases it. The bones Path creates also keep their default position, so the hand sits at the root.

I want the clips described as data on the Animator: a name, what starts each clip, a length, and events at fixed times. A small static helper turns (time, method) pairs into AnimationEvent entries, which keeps all four clips readable in one place. I prefer this to putting timer components on the character that call the methods directly, because it keeps the scripts' existing path of triggering an animation and waiting for its events. Every event time has to fall inside its clip's length. PutKatana reuses the getKatana event and is started by "!GetKatana", which I take to mean GetKatana turning off. I still need to check that the Animator handles that negated form. I will also place metarig/hips/spine/chest at chest height and move the hand's parent slightly forward and to the side.

A test should build a Character and assert that all four clips are present with these names, starters, lengths and event times. It should also check that the hand's world position is away from the root. If possible, it should check that starting a throw eventually calls shootTheBall.